Several test classes build UI child objects (a GameObject with a RectTransform, parented without keeping world position) through their own private copies of the same small helper. The platform tests keep one that always adds the component, while the credits tests keep one that first reuses an existing component. These copies have already drifted apart. The menu test builders should provide the one way to make a UI child, and every test should use it, so that fixes and behaviour stay consistent across suites.

Right now PlatformTests declares a private static Child<T>. It creates a GameObject with a RectTransform, parents it with SetParent(parent, false), and returns AddComponent<T>(). SceneWithCopies uses it to lay out the managers under one object, and LevelHud uses it to build the HUD text, the PacifistRoseActive and its withered Image. CreditsTests has a near-identical copy that returns GetComponent<T>() ?? AddComponent<T>(), and WorldPieces has a non-generic UiChild that does the same parenting. Menus already exposes a public Child(name, parent) returning the GameObject, so that is where the shared version belongs.

I'm adding a generic Menus.Child<T> next to the existing one. It builds on the non-generic Child and uses the reuse-first form from CreditsTests, because that is the only form that works for Child<RectTransform>. The credits scene asks for exactly that, and the object already carries a RectTransform. PlatformTests never asks for a RectTransform, only for manager components, Text, PacifistRoseActive and Image. None of these exist on a fresh object, so switching it to the shared helper should not change what its scenes contain. After that I delete the local copy and qualify each call as Menus.Child<T>. WorldPieces' UiChild and the CreditsTests copy go the same way in favour of Menus.Child.

No new test is needed. The existing platform tests should still pass unchanged: the managers are found under the "Managers" object, and each level's HUD is rebuilt rather than carried across loads. That is the check that the shared helper reproduces the old hierarchy. The credits tests confirm that the reuse path works for RectTransform.